In CanTakeShot, the local that holds the zombie's Z offset ahead of the player is named carZ. That name suggests a car's position, not a distance ahead. It misleads anyone reading the shot-window check. The local should get a name that says what it is. This fits the wider naming cleanup across the Roads subsystem (xo→yo, BuildFistBlocks→BuildFirstBlocks and others). Behaviour must stay exactly the same.

CanTakeShot subtracts the player's transform.position.z from the zombie's own transform.position.z. It stores the result in carZ, then returns true only when IsAlive() holds, m_TakingShot is false, and that value lies within DZ_FROM_PLAYER_TO_REACT and DZ_FROM_PLAYER_TO_TAKE_SHOT inclusive. The comment explains it as "6 to 40 units ahead of the player". The name carZ has no link to that meaning and reads like an absolute coordinate. I'll rename it to dzAhead, which matches the DZ_ prefix on the constants and the "ahead" wording in the comment.

This is a pure rename of a method-local variable, so no callers or other files are affected. The comparisons and constants stay as they are. I won't touch the bounds or the alive and taking-shot guards. Other files in the same cleanup get similar renames. A test, if any, should confirm that CanTakeShot still returns true exactly at both boundary offsets and false just outside them.